The lessons screen no longer builds against the current shared client libraries. The model's enums now use different member names: the store values, the language values, and, in other screens, seat positions and league types. Several helper namespaces this screen imports have also been folded together or removed, so the old imports and names don't resolve. I want this screen updated to the current names so the project compiles again. Behaviour should stay the same: it still picks the store from the platform, requests teachers in Spanish, and falls back to English for a teacher's name.

Today LessonsLogic sets `store` from `AssetBundles.Utility.GetPlatformName()`, choosing Store.GooglePlay for Android, Store.IOS for iOS and Store.None otherwise. LoadTeachers throws if the store is still None. It then calls getProfessorsLessons with Lang.ES, and the title falls back to professorNameList[Lang.EN]. None of those members exist in the reworked model any more. The store values are now none, android and ios, and the languages are es and en. The same respelling runs through other screens, such as Position.N in place of Position.North. The imports are stale as well. FenroTor.Tools is now reached as a type with nested helpers (Tools.Master, Tools.Suit and so on), not as a namespace. FenroTor.Misc, Utilities, Model, Storage, InAppPurchasing and ZentaRa.Controller are probably no longer needed here.

I'll keep the changes mechanical and match the other screens being updated. I'll switch the `using` for Tools to `using static FenroTor.Tools` and drop the dead namespaces. I'll also add explicit aliases for Resources (to UnityEngine.Resources) and Values (to FenroTor.Values). With the merged namespaces, those simple names probably become ambiguous, and an alias settles that once at the top. Fully qualifying every call site would also work, but it would make this file diverge from its siblings and add noise.

The visible behaviour mostly stays the same, with two details to watch. First, `store.ToString()` in the trace now prints the lowercase names. Second, getProfessorsLessons gets the new enum values, so I still need to check how the connection layer serialises Store and Lang for the request. If it sends the name, the new spelling has to be what the server expects. The exception text still says "[NONE]", which is harmless. The English fallback still throws KeyNotFoundException when neither the current language nor English has a name, and I'm not changing that here.

Other screens need the same pass, such as BiddingLogic for positions and LeagueRankRow for league types. The screen itself needs a scene, so compiling is the first check. A useful unit test would pin the Store and Lang spellings the server reads, the same way the hand-state test pins "cardPlay". That way a future rename can't silently change the request.